Loading a saved mask achievement corrupts it. When the stored bit mask is numerically larger than MaxValue, it is clamped on load, so flags are lost. Marking the achievement collected afterwards doesn't reliably work either. Saved masks should come back exactly as saved and still be collectable.

The Value setter on Achievement clamps against bounds chosen from the current _value. While _value is at most MaxValue, input is clamped to -1..MaxValue. So a fresh achievement receiving a saved mask, such as flags 0 and 2 with MaxValue 3, gets its raw number cut down to MaxValue and the flags are gone. Once _value is above MaxValue, the bounds flip to MaxValue and -1. Mathf.Clamp with a minimum above its maximum returns that minimum for any input below it, so a later -1 for "collected" is stored as MaxValue instead of -1. Keying the bounds off the old value is the wrong test. What matters is whether the achievement is a mask.

The fix I plan is to store the value raw when IsMask is set and always clamp other achievements to -1..MaxValue. This keeps the existing example, where MaxValue 10 turns 15 into 10. SavedValue probably writes through this setter, but I still need to confirm that. A test should build a mask with flags 0 and 2 and load its SavedValue into a new instance. It should assert the raw value round-trips and that Value still reports 2. Finally it should set SavedValue to -1 and check IsCollected.